In the calendar day view, choosing to deactivate or reactivate a reminder permanently deletes it instead of toggling its active state. The user's reminder is lost when they only meant to switch it off or back on. The action should change the reminder's Active state, leaving the record in place.

In calendarDay, deActivateReminder takes activateIt, which the doc comment says only picks the message. The body calls DRForm.ReminderTA.deletePermanently(curSelectedID), so both the activate and deactivate paths erase the record. The frmDirectReminder counterpart already calls ReminderTA.deactivatebyID(activateIt, id). The calendar copy most likely took the delete call from deleteRecord. The fix is to call deactivatebyID with activateIt and curSelectedID. I also update the comment so it says activateIt is the new Active state as well as the message selector. I keep the rest as it is: the count check, enableMenues(False), and the zero-count case that shows no message but still reloads the table.

A test should select a reminder in the day view, deactivate it, and confirm the row still exists with Active false. Reactivating it should set Active back to true. The correct message should appear whenever the returned count is above zero.